When two Submit calls run at the same time on different threads, one upload's result can decide whether the other succeeds or fails. A good upload can be reported as failed, or a bad one as done. Each Submit should be judged only by its own upload.

UpFile stores its outcome in three private statics: _respJson, _isOk and _code. Both Submit methods read them right after UpFile returns. UpFile already resets them at the start, so an earlier success cannot carry over within one caller. They are still shared across threads, though. If another thread's UpFile runs between one thread's upload and its check, that thread reads the other upload's values. The fix that touches the least is to mark each of the three fields [ThreadStatic]. Each thread then sees only its own latest UpFile outcome, with no locking or signature changes. The reset at the top still matters, because thread-static fields persist per thread. I also update the comment to say "on this thread".

This depends on UpFile and the read happening on the same thread. That is probably true, since Submit calls it synchronously, but I should check for callbacks or async continuations that might switch threads. A test should run a good Submit and a bad-token Submit on two threads. It should hold the good one at its integrity check until the bad one has uploaded, then assert exactly one completion and one "未获得授权" error. The event handlers in that test need locks around their lists.